When the player crosses two camera trigger volumes in the same frame, for example leaving one and entering an adjacent one, only the first enter or exit report is acted on and the rest are silently dropped. The camera can then end up tied to the wrong trigger, or to none. Every enter and exit report should be handled, so the active camera trigger always matches where the player is.

Right now `EnterPotentialCameraTrigger` and `ExitPotentialCameraTrigger` both run only when `IsEnabled` is true and `m_TriggerChangedThisUpdate` is false. Each sets the flag to true, and Update clears it. So after the first report in a frame, every later enter or exit is ignored. When trigger boundaries touch or overlap, an exit and an enter can arrive in the same physics step. If the exit arrives first, the enter is lost and `m_CameraTrigger` is probably left stale until the player moves again.

My fix drops the flag from the guard in both methods and keeps the `IsEnabled` check. I'm still setting `m_TriggerChangedThisUpdate`, because other code may read it to learn that a change happened this frame. That needs a look. The field's doc comment also needs to be rewritten so it no longer describes dropping reports. Order still matters: enter-then-exit and exit-then-enter within one frame should both leave the correct trigger active. A test should fire an exit of trigger A followed by an enter of trigger B in one frame and check that B becomes current. It should also fire the reverse order and check the same outcome.